Previewing clothing on the same socket a second time, before the outfit is restored, throws an exception and breaks the dress-up preview. Previewing repeatedly should just work. Restoring afterwards should bring back the part that was worn before any preview began, not an intermediate preview.

In MPBDressUpController, a preview of a socket takes the old part name and splits it on underscores. It uses the third field as the part id and records it in LastClothing with Dictionary.Add. Then it calls ChangeElement and spawns the highlight effect. If the same socket is previewed again before RestoreClothing clears LastClothing, Add throws on the duplicate key. The change of clothing and the star effect never run.

I could overwrite the entry with the indexer, but that is wrong. On the second preview the "old" part is already the first preview's part, so RestoreClothing would revert to a preview instead of the original. Instead I only record when the key is absent, so the part saved first wins. ChangeElement and the effect still run every time. A test should preview one socket twice, then restore, and check that the original part id is back and nothing throws.